The table wrapper classes refer to the dictionary root inconsistently. Some use `this.root` and others a fully namespace-qualified `root`. The `this.` form probably does not resolve if `root` is not an instance member. Every wrapper should reach the shared root the same way, so the assembly builds and tables resolve uniformly.

The `Table` getter here loads the table lazily. When `wrappedTable` is null, it fetches "SOP_Process_Holds_WORK_HIST" from `root.Dictionary.Tables` if `formName` is null, or from that form's `Tables` otherwise. It then caches and returns the result. The reference is written as `this.root`, which only binds to an instance member of the wrapper. Since other wrappers reach `root` through the full namespace path, `root` is probably a shared or static member rather than a per-instance field, and the `this.` qualifier is the fault. I'll use the plain `root` name, resolved by scope. The alternative is to copy the fully qualified spelling, but it is verbose, and I'm removing it from those wrappers as well. Adding an instance `root` field to every wrapper would just duplicate state.

Behaviour should not change. The null-`formName` branch still performs the global lookup, the form branch still goes through `Forms[this.formName]`, and caching on `wrappedTable` is untouched. The same edit has to go into every other generated wrapper in this namespace, including the ones not yet touched, and I still need to check that none declares its own local `root`. A test should confirm the assembly compiles and that both branches return the expected table object. It should also confirm that a second access returns the cached instance.